Several local variables in the level entity code have names that are misleading or say nothing. One list that holds the ending dialog for a finished tournament is called as if it were the old dialog. Others are single letters or abbreviations: a collision polygon, the scenario description string, the loaded mini leaderboard settings, and the right-edge x coordinate. Reading the tournament-ending and HUD setup code means working out what each one holds. The request is to rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The tournament-ending path is the worst case. It builds a list of TournamentDialogEntry objects, one set when the player won and another when they lost. That list is then assigned to GameStatus.Instance.Scenario.TournamentDialogs. The existing dialogs are stashed first in introDialogs, and the comment says they go back when the dialog screen closes. The new list is named oldDialog, which is backwards: the old dialog is the one held in introDialogs. Someone reading the swap could easily think the two are mixed up. I'll name it endingDialogs so it reads as the counterpart of introDialogs.

The other names are simply uninformative. When the collision file loads as List<Vector2[]>, each element is a polygon's vertex array, and that array is handed to FixtureSettings.Verts. So the loop variable v becomes polygon. In the HUD setup, str holds Scenario.GetDescription() and is used twice: once as the leaderboard HeadingText, and once as the text of scenarioDescText. It becomes description. The list loaded from "Screens/MiniLeaderboard" is indexed as an ImageSettings at 0 and a GridSettings at 1. Calling it ql hides that, so it becomes miniLeaderboardSettings. The float x is ScreenAspectRatio * 0.5, which the existing comment already calls the right edge, so rightEdge matches the comment. While there, I'll drop the redundant outer parentheses around the LoadFromData call.

I'm renaming in place rather than restructuring anything, such as pulling the dialog swap into a helper or wrapping the mini leaderboard setup. The request is for readability with no behavioural risk. Restructuring would change the shape of code that ties into the fade, input disabling and LevelState ordering, and the comment notes that LevelState must be set to PostGame before the dialog.

The same readability pass applies to other Entities files that use one-letter or abbreviated locals. One is a corner loop computing Min and Max, currently v. Another is a direction vector that is normalized for rotation. Then there is a gib angle `a`, the enemy's dirT and distT (which is a squared distance, so its name should say that), and a list of victory sounds. I'll rename those in the same spirit so the convention is consistent across the folder.

On edge cases, every renamed variable is method-local. I still need to check each method to confirm the new names don't clash with an existing field or local. For example, no field named description or rightEdge should be shadowed in a way that changes meaning. The `this.` qualifier on scenarioDescText stays as it is. The won and lost branches must both assign the renamed list, or the compiler will catch the gap. The order of stashing introDialogs and then assigning the ending dialogs must stay the same.

Nothing here changes behaviour, so the main check is that the project builds. Existing tests for the tournament end should still pass. If there is a test, it should pin down two things. First, after a tournament ends, Scenario.TournamentDialogs holds the won or lost ending entries while the dialog is up. Second, the original intro dialogs are back once the dialog screen closes. The mini leaderboard's top-right anchoring should also be checked by eye at a couple of aspect ratios.